The Q2 reward skill IDs (-71110 for infuse decay, -71112 for the balance skill) are written as raw numbers in more than one place. They need one named definition, so the dialogue finish and the Corruption gate always agree if an ID changes.

In the quest dialogue graph, the two finish branches call AnotherLeashQuest.Finish with bare literals: -71110 for the infuse-decay choice and -71112 for the balance choice. The comment above them even has to explain that -71112 is the balance skill that AnotherLeashSkills gates on Corruption. The patch that narrows an allowed result also compares __instance.ItemID against -71112. So the same magic number sits in two places with nothing tying them together. If one changes and the other doesn't, the gate quietly stops matching the skill the quest hands out.

I'll use the shared Ids holder, with names Q2_InfuseDecay and Q2_ImmaculateBalance. I'm choosing that over a local constant in each file, because per-file constants would keep the duplication. Both the finish calls and the ItemID check in the other file should reference them. The comment can stay because it still explains intent. Behaviour shouldn't change, so a test should confirm that each finish branch grants the same item ID as before and that the gate still fires only for the balance skill.